In the body-drawing loop of the WorldView rendering, the local that holds the deferred redraw of the player's own body is called burnOwn. Nothing is burned. The closure redraws your body with GhostTint, after the standing decor, and only when a body drawn later covers it. The name misleads anyone reading the occlusion logic, and the comments that mention it carry the same wrong idea. This is part of a wider pass that gives WorldView locals names saying what they hold. The rename must not change any rendering behaviour.

In the draw loop I keep a nullable Action called burnOwn, plus a flag ownBuried. When the current entity is welcome.YourEntityId, the hurt branch or the normal sheet branch captures a closure into burnOwn. That closure redraws the same frame with GhostTint, and its last argument is false. Later in the loop, any other body that passes Covers(kind, p, _ownPx) sets ownBuried, but only once burnOwn is non-null. So only bodies drawn after mine, which sit lower on screen and in front, can bury it. After the final _huntDecor?.DrawStandingUpTo(this, float.MaxValue), burnOwn!() runs if ownBuried is set.

The logic is fine. The name is the problem. "Burn" suggests an effect or damage, but the closure just draws my own body again as a ghost. I'll call it drawOwnGhost. It says what the Action does, and it matches the existing GhostTint and the comment "A covered player shows through as a ghost". I thought about merging the flag and the closure into one nullable holder, but that changes the structure. This pass only renames, like the parallel renames elsewhere in WorldView: fromC to cellsAway, own2 to latest, c to sound, step to feet.

The comment that says the variable "is still null before that" names it, so it has to follow the rename or it goes stale. All the uses are inside this one method: the declaration, the null check in the covers test, the two captures and the final call. The null-forgiving call stays correct, because ownBuried can only become true after drawOwnGhost has been set.

No test should need to change. If the rendering has snapshot coverage, it should still show that your body reappears tinted only when a body drawn after it covers it, and never when a body drawn before it does. A build is enough to confirm that no code reference to the old name is left.